The member-card extension tests cover extending a card, paying the fee from the balance, refusing a fee above the balance, and refusing cards with no expiry. They never check what happens when the resulting renewal order is revoked. Revoking should return the fee to the member's balance and restore the card's previous expiry. A second revoke of the same order should be refused, so the money is not refunded twice. Without a test for this, a regression in the revoke path could silently corrupt balances or expiry dates.

Right now MemberDelayTests drives MemCardService.MemberDelay against luck_test. The existing case seeds a card with PassDate 20240630 and an account with a balance, extends the card to 2025-06-30 with a 30 fee paid from the balance, and then reads the rows back. It checks the delay log's PassDate and DelayTime, the 30 CardMoney on tbl_member_sellingcard_log, and the "002:30" payment row. Nothing calls RevokeMemCardOrder on the order that delay produces. The undo half of the feature is therefore unpinned, even though it touches the same money and expiry fields.

I'll add one new fact rather than extend the existing one, so a failure points clearly at revocation. It seeds the same way: a card 'at-md-mem' expiring 20240630 and an account 'at-md-acc' holding 100. It then runs MemberDelay with Money 30, MoneyType 1, APIVersionNumber 1 and asserts status 1. That way a setup failure shows up before the revoke step. To get the order id I'll read Id from tbl_member_sellingcard_log for the company. That relies on the renewal order being logged there, which the existing test's CardMoney check supports. I'd still confirm that this Id is what RevokeMemCardOrder expects as OrderID.

Next I call RevokeMemCardOrder with that OrderID and assert status 1. The assertion message includes the code and msg, so a refusal explains itself. I then call it again with a Remark and expect code "300903". The Remark probably rules out a refusal caused by an identical payload rather than an already-revoked order, but it's worth checking in the service what 300903 actually means. I'm inferring that it's the "already revoked" refusal, and the test should pin that exact code. That is the "once" part: a second revoke must not refund again.

Finally I read the database. The Money on 'at-md-acc' must be back to 100, which covers both the refund and the absence of a double refund. The card's PassDate must be 20240630 again, not 20250630. I'm checking state directly rather than only the returned statuses, because a service could report success without restoring the values.

Cleanup stays the same: Clear() before the test and in the finally block, with AppCompany.Settings(CompId) and the context built the way the first test builds them. I'll also update the class summary so it describes revocation giving the fee and old expiry back once. No production code changes are planned. If the assertions fail, that exposes a real bug in the revoke path and needs separate work.